When completing a picked document, failures are hidden. If filling in the positions fails or throws, the document is still saved. A failed save often comes back as an empty message. Custom flags and follow-up documents are also processed even when the save failed. The terminal should get a real error text whenever completion does not succeed, and nothing further should happen to an unsaved completion.

Today `ZrobKompletacje` calls `zdn.Pozycje(nazwaDokumentu, dok, l, null)` and ignores its result. The surrounding `catch { }` swallows any exception. After that, `dok.Zapisz()` runs regardless. The error message comes from `dok.Bledy.FirstOrDefault().MemberErrors.FirstOrDefault().Key`, and a null anywhere in that chain throws into an empty catch, so `message` stays "". The method then carries on to the `FlagiWlasne` handling and follow-up documents whether or not `zapisano` is true. The result is that the caller can get "ok"-like behaviour or a blank string for a completion that never reached the ERP.

I will return early when `Pozycje` does not return "ok". I will turn the swallowed exception into a message built from `dokument.nr` and `ex.Message`. I will build the save error through `nexoDoc.ZwrocBlad(dok)`, which the product save paths also use for a failed `Zapisz`, so all of them report errors the same way instead of each repeating the fragile chain. I will keep the try around it in case it throws, and return `message` when `!zapisano` so flags and follow-ups only run for a saved document. Tests should check three cases: a `Pozycje` failure returns its text without saving, an exception returns the formatted text containing the document number, and a failed save skips flags and follow-ups.